The logger's private setting names are misleading. The name used for the "logMode" configuration key and the names for its values "0" and "1" all read as if they were about the log file. Rename them so the mode setting is easy to read, with no change in logging behaviour.

In LoggerWriter, logFileKey is the key for the log file setting, but logFileMode holds the key "logMode", and logFileAll and logFileErrors hold the mode values "0" and "1". That naming suggests all three relate to the file path, and it places a key and its values under the same prefix. I'm switching to a logMode prefix and marking the key with a Key suffix, to match logFileKey: logModeKey, logModeAll and logModeErrors. This is a rename of private static fields only. The fields probably stay strings rather than becoming an enum, because the config value is compared as a raw string, and an enum would change how unknown values are handled.

Behaviour must not change. An absent or empty "logMode" still defaults to errors-only. Only the value "1" suppresses plain messages. Any other value still logs. Because the fields are private, their other uses should only be in this class, but I still need to check the rest of it, including any reference to logFileAll. A test should pin down three cases: absent mode drops messages, "1" drops them, and "0" or an unknown value writes them.